Undo after "Use This" in the cite format check can leave the restored cite with the wrong underlining. When the cite's text is already unchanged, Undo still strips the underline and reapplies it from a recorded start. That can erase formatting the user had, and a stale end value can cut the run short. Undo should put the cite's underline back exactly as it was before "Use This".

Today btnUseThis_Click calls saveUndoInfo(cli) without resetting undoPackage.underEnd. The comment I'm adding says saveUndoInfo leaves that end alone when the underlined run reaches the cite's end. So a value from an earlier save can survive into this one. I'll set underEnd to -1 just before the save, so a run with no recorded end really means "to the end of the cite." In the undo path, the bookmark's range text is compared with undoPackage.Text and written back only when they differ. But the underline block runs whenever underStart != -1. It sets the whole range to wdUnderlineNone and reapplies the run, even when the text was never rewritten and its original character formatting is still there.

I'll keep the comparison in a local, rewritten, and gate the underline block on it together with underStart. Only text that is written back loses its mixed formatting, so only then does the run need rebuilding. Edge cases a test should pin down: Undo on an unchanged cite keeps its formatting intact. Undo after a rewrite with the run ending at the cite's end underlines through the end. A second "Use This" does not inherit the earlier underEnd.